On the mission selection screen, a mission earned with a bronze medal shows the same image as a mission with no medal or a medal below bronze, and silver and gold each show the image one step below their own. Each medal level should show its own image, with image 0 kept for "no medal" and missions below bronze.

When the mission buttons are drawn, iMedal starts at 0. If GetMissionResult returns info whose medal is at least EnumMedal.BRONZE, iMedal becomes medal minus BRONZE. So bronze gives 0, the same index used when there is no result or the medal is below bronze. Bronze can't be told apart from "nothing," and every higher medal lands one slot low. The comment says the same off-by-one mapping. The fix is to add one to the offset so BRONZE and the medals above it map to 1, 2, 3, leaving 0 for the default. I'll update the comment to match.

This relies on medalsImages holding at least four entries, with slot 0 as the empty or none image. I'll check that in the inspector or setup, because otherwise gold would index out of range. It also assumes the enum values from BRONZE upward are contiguous, which the existing subtraction already assumes. A test should pin these cases: no info → 0, below bronze → 0, bronze → 1, and the top medal → 3.